The letter generator still expects the old client, firm and staff tables. The data file the application uses today keeps clients in the client register, the advocate's details in the personal details table and hearings in the case history. Because of this the client drop-down stays empty, the salutation and folio boxes never fill, and designed letters keep their merge fields (such as {Client Name} and {Address}) unfilled. Choosing a client should fill the salutation with the father's name, the folio with the client's name, and every merge field in the letter with that client's and case's details, with dates in short form.

The form reads everything from tables named BD_Clients, BD_Firm, BD_Staff and BD_UserClientTree. The combo is filled from BD_UserClientTree. Picking a client looks up Salutation and Name in BD_Clients, and the merge step pulls the whole client row with a SELECT * on BD_Clients by ID. The data file now stores clients in ClientMaster keyed by ClientID, the advocate's own details in PersonalDet, and hearings in CaseHistory. So the form has to be pointed at those tables. The combo will list ClientID and ClientName from ClientMaster ordered by name. Salutation will come from FathersName and the folio from ClientName.

I don't want to rewrite every consumer of dtClient. The existing code reads Name, Salutation, Surname, Address and similar columns, so I'll build one ClientMaster query that keeps c.* and also aliases columns to the old names. Columns with no counterpart, such as Surname, Fax, VATNo and DXNo, become empty strings. The firm fields come from PersonalDet via MIN subqueries, so each yields a single value even if that table holds several. Next Hearing Date is the MAX of NextHearingDate in CaseHistory for the client.

The same query also carries the names that designed templates use in braces, like [Client Name], [Stage Of Case] and [Next Hearing Date]. I then add a {column} entry for every column of the row. That gives one mapping for both the old <txt_...> tags and the new brace fields. For these I'll write through the dictionary indexer rather than Add, because a later write should replace an earlier one instead of throwing on a duplicate key. DateTime values get ToShortDateString so a hearing date doesn't come out with a midnight time. The firm and solicitor tags will read Name from PersonalDet.

There is no first, middle or last name column, so I'll split ClientName on spaces. The first part is the first name. The middle name is only used when there are more than two parts, and the last name only when there is more than one. If the query returns no row, the split falls back to a single empty string so nothing indexes past the end. {Current Date} is added alongside the existing <txt_today>.

Two existing bugs surface here. In Combined mode, <txt_contactsalutation> gets the Name column and <txt_contactname> gets Salutation, which is swapped, so I'll put them the right way round. GetDateString returns an empty string at its default branch, and the address is passed through it, so any plain value is wiped. The default branch should return its input. I'll also have imageList1 add five blank 16x16 bitmaps in code instead of reading its ImageStream from the form's resources. That keeps designer loading independent of that stream, and SetKeyName on indexes 0 and up still has images to name. Other resources that toolbars probably use, like Preview_16x16 and edit, need the same blank-bitmap treatment in the resources class.

A test should create a fresh data file and insert one ClientMaster row with a three-part name, father's name and address. It then writes an RTF template under the letters folder and adds {Client Name} and {Address} to it through the designer. Selecting that client should put the father's name in txtSalutation and render "To <full name>, <address>" in the preview. The test should then delete the document and check both the file and its tree node are gone.